The local variables that hold reader IDs for a given source have misleading names. In `Readers` the list is called `arrayList`, although it is a generic `List<string>` and not an ArrayList. Its callers `ReaderAttachedReaderIDs` and `ReaderTerminate` call their copy `tmpL`, which says nothing. These variables should have descriptive names, so that readers of the code can see at once what they hold. Behaviour must stay exactly as it is.

`Readers(readerSource)` goes through `_Readers`. It collects the key of every pair whose value's `ReaderSourceObject` matches the source, into a list presized to `_Readers.Count`. The local is named `arrayList`, which wrongly suggests the non-generic ArrayList type. `ReaderAttachedReaderIDs` keeps the result in `tmpL`. If the list has any entries, it raises `OnReaderCommandEvent` with it as an array and `AttachedReaderIDs`. Otherwise it returns an empty `IReaderCommandEventArgs`. `ReaderTerminate` also stores the result in `tmpL`, then loops over it when it is non-empty. Neither name says the list holds reader IDs.

I will rename all three locals to `readerIDs`. That matches the loop variable `readerID` in `ReaderTerminate` and the `AttachedReaderIDs` wording. Renaming only the locals, and not the `Readers` method itself, keeps the public surface unchanged, so nothing outside these methods needs edits. Other methods may still use `tmpL` for the same purpose and need a look, but I am limiting this pass to these three. The existing comment about capacity still reads correctly. There is no behavioural edge case, since control flow, the count check and the returned values stay the same. Existing tests should keep passing without any change. No new test is needed beyond checking that the code still compiles and that results for matching and non-matching sources are the same as before.